When a workday has no excess exit (excessT is still DateTime.MinValue), the closing logic can still take the branch that builds the definition end from that excess exit. This happens whenever the leftover time is under 22 hours, and it produces wrong day boundaries. The day should instead close at the definition begin in that case.

The condition that decides whether to end the day definition from the excess exit has two alternatives. The second one already requires excessT > DateTime.MinValue. The first one, tempsobrante < 22 hours, does not. So when no excess exit was found, excessT stays at DateTime.MinValue, and a small tempsobrante alone sends execution into the branch. By its comments, that branch sets the definition end 30 minutes after the last exit, with work ending 2 minutes before that. With the sentinel value it computes meaningless times instead of falling through to closing the day at the definition begin.

My fix is to add the same excessT > DateTime.MinValue guard to the first alternative. I keep both alternatives and do not restructure the whole expression, so the existing short-circuit behaviour for real excess exits stays unchanged. I still need to check how tempsobrante is computed when excessT is MinValue, since it is probably derived from it. A test should cover three cases: no excess exit, which must close at the definition begin; an excess exit with leftover time under 22 hours, which must still take the branch; and the existing shift-begin cases.